When a trade status is changed, the operator's display name goes into the trade log exactly as typed. The log is stored and shown as HTML, so a name with characters like <, > or & breaks the page or renders as markup. Names should appear as literal text.

The status-change handler builds tradeLog by joining several pieces. It starts with a literal "<br />" separator, then the current time, then tradeRecord.TradeStatusName, then wlContext.User.DisplayName. It passes the result to TradeRecords.SetTradeStatus. The separator is meant to be markup, so I can't encode the whole string without turning the line break into visible text. The time comes from DateTime.Now, and the status name probably comes from the TradeStatus enum chosen in the dropdown, so neither holds anything a user typed. The display name does. Users can set it, and right now it reaches the HTML log unchanged.

So I encode only that one piece with HttpUtility.HtmlEncode at the point where it joins the string. Encoding at display time would not work, because the stored log deliberately contains markup. HttpUtility lives in System.Web, so I still need to check that the file imports it. Entries that are already stored stay as they are. A test should set a display name containing <, > and & and check that the stored log holds the encoded form, while the leading "<br />" stays raw.